In Boss1, the private BoxCollider2D field is named playerBody, but it holds the boss's own collider, taken from the boss's GameObject in Start. Anyone reading the shooting and phase logic could think the player's hitbox is being switched on and off. The field should have a name that says it belongs to the boss. Boss behaviour must stay exactly as it is now. This fits a wider naming cleanup across the scripts, where other names are being made clearer to the same end.

Right now Boss1 fills playerBody in Start with GetComponent<BoxCollider2D>(), so it is the boss's own collider. Update turns it on when the boss fires: in the branch where relogio reaches timeDefinido with shootUp false, and in the branch where relogio reaches 1f with shootUp true. It turns it off in both spike phases: when BossLifeSlide.value is between 15f and 30f, and when it is at or below 15f. In both of those, timeFuncBoss must be over 10f and controleMoveBoss must be false. So the boss can't be hit while the spikes are out. The code is correct. Only the name is wrong: it suggests the player's collider.

I'll rename the field to bossBody and update every use in the file: the declaration, the assignment in Start, the two places that enable it and the two that disable it. The field is private, so nothing outside Boss1 can refer to it, and the compiler will flag any use I miss. A rename is better than leaving a comment next to the old name, because every enable and disable line will then read correctly without one. Since the field isn't serialized, no scene or prefab data depends on its name.

Boss2 has the same field with the same wrong name, so it gets the same rename. Any uses in its body still need checking. I'm making the other naming fixes in MagiaLevel, PlayerMagicLevel and PlayerController alongside this one. No tests are needed beyond a compile and a playthrough of the boss fight. In it, the boss should become untouchable during the spike phases and hittable again when it shoots, the same as before.